If the import run hits an exception partway through, the form is left stuck in its "processing" appearance and the log file stays open. The UI should always return to its normal state, and the log file should be released, whether the run finishes normally or fails.

The import handler clears the results, creates the log file, sets `stoppedByUser` to false and calls `SetAppearance(true)`. It then does the work, calls `CloseLogFile()` and `UpdateStatusBar()`, and only at the very end calls `SetAppearance(false)`. An exception anywhere in the middle skips all of that. The controls stay in processing mode and the writer behind the log file stays open, so the file can stay locked for the next run.

I'll wrap everything after `CreateLogFile()` in a try with a finally. The finally closes `logWriter` and then calls `SetAppearance(false)`. I'm not adding a catch, because I only want cleanup here, and the error should still reach whatever handles it now. On the normal path `CloseLogFile()` runs first and the finally then closes `logWriter` a second time. I still need to check that closing twice is harmless and that `CloseLogFile` leaves `logWriter` non-null. A test should throw partway through the run and check that the appearance is restored and the log file can be reopened.